The code that loads 4G access devices works out each reader's input type from the ri1 to ri5 columns, and elsewhere from fi1 to fi5. It does this with the same long parse-and-check expression, copied for every column and in more than one place. This is hard to read and easy to get out of step. The columns should be read the same way the project reads other integer columns, and an empty column must still mean the reader has no input type.

Right now each FourGDoor wrapper gets its type from an inline expression. If row["riN"].ToString() is empty it uses AccessIOType.None. Otherwise it calls int.Parse on the string and casts the result to AccessIOType. The same pattern appears five times here and again for the ri and fi columns in the other loader. The project probably already has a DataRow integer reader, the intValue extension in DalsaVo, so I'll import that namespace and cast its result directly. I prefer this to writing another local helper, because it keeps column reading the same across the codebase and removes the duplicated null and empty handling.

This only keeps the current behaviour if the helper returns 0 for an empty or DBNull value and AccessIOType.None is 0. I still need to check both in the DalsaVo helper and in the enum. I also need to see what the helper does with a non-numeric string, where int.Parse used to throw. The existing comment saying an empty ri column means no input type should still be true afterwards, so it can stay. The other loader gets the same rewrite for its ri and fi columns so both paths agree. A test should build a DataRow with empty, DBNull and numeric ri values and check that each FourGDoor gets None for the first two and the matching AccessIOType for the third.